Every field marked with the uniqueness attribute is treated as mandatory, so a room cannot be saved without a display name even though the display name should be optional. Saving a room with a room ID and no display name should work, with the room then listed under its name in the data source. The room ID itself must stay required.

Right now the IsValid override of the unique attribute rejects a null or empty string outright. It returns a localized "field is required" message through Localizer and Messages.TheFieldIsRequired, on the assumption that every field it marks is a key. So a RoomEditViewModel with only NameInDataSource set fails on both Address and DisplayName. Uniqueness and requiredness are separate concerns. Rather than add a flag to the attribute, I'll have empty values pass uniqueness, returning ValidationResult.Success before the validator is ever created. Fields that must be filled will say so with their own required attribute. The Address property on the view model gets RequiredLocalized, plus a using for SyreTor.Localization there. The Localization using in this file is no longer needed. The members array only serves the uniqueness failure now, so I'll build it inline.

The test should pin three things. An empty model reports errors only on "Address". Nothing is saved. An update with an address and no display name produces a room whose DisplayName is "Gamma", which is probably filled from NameInDataSource somewhere in the save path; that is worth checking. Any other properties that use the unique attribute and relied on its implied requiredness also need a look.